In the test scene, the "GrabRelease" zone at the end of the grab-handle track is too small and sits too low. A grabbing player can pass by without entering it, so the release and boulder cut-scene do not fire reliably. The zone should catch the player every time.

The scene builder creates "GrabRelease" with Zone at (54, 2.75, 0), sized 1×1×2, and attaches an AudioSource and CutSceneBoulders to it. The grab handle is made at (48, 3, 0), 1×1×2, and parented to the mover, so the player probably hangs off the handle while it travels toward x = 54. A one-unit cube centred at 2.75 spans only 2.25 to 3.25 in height. A player hanging anywhere outside that narrow band, or moving fast along x, can probably slip past the trigger. The likely result is that the release and the cut-scene never start.

I'm keeping the change to this one call. I'll move the centre up to 3.9 and make the box 1.4 wide and 3.3 tall. That covers roughly 2.25 to 5.55 in height, so the bottom edge stays where it was and the top reaches well above the handle. The depth stays at 2. I'm not touching the handle or the mover.

A test should move the mover through its path with a grabbing player and check that CutSceneBoulders runs once.